In MetaGameController, checking and granting ownership of skins and backgrounds is written out twice. IsSkinUnlocked/UnlockSkin and IsBgUnlocked/UnlockBg each build their own inventory key and repeat the same count check or write. The rule for what "owned" means should live in one place, so skins and backgrounds can never drift apart and future cosmetic categories can reuse it. The public methods and what they do today must stay exactly the same.

Today IsSkinUnlocked and IsBgUnlocked each build a PlayerStoredTUType from a PlayerStoredTUCategory (SKIN or BG) and the def's id. Each then asks StoredPlayerData.inventory.GetCount whether the count is greater than zero. UnlockSkin and UnlockBg build the same kind of key and call SetCount with 1. The only difference between the pairs is the category. So the meaning of ownership, a count above zero, is spelled out in two places, and the meaning of unlocking, setting the count to exactly 1, is spelled out in two more.

I'll add two private helpers inside the controller that take a category and an id, one for the check and one for the unlock, and have the four public methods call them. A shared interface or base type for SkinDef and BackgroundDef would let one helper take the def directly. But that touches other files and gains little, since passing the id string is enough. The public signatures stay as they are, so callers don't change. The purchase and equip paths, such as CanPurchaseBG and EquipSkin, keep their current bodies.

The behaviour has to match exactly. A count of zero means locked. Unlock still sets the count to 1 rather than adding to it, so unlocking twice stays harmless. A test should check both categories: an item starts locked, is unlocked after the unlock call, and unlocking a skin with some id doesn't unlock a background that has the same id.